The analytics pipe handler keeps the result of processing a charging event in a static field, but nothing else reads it. The value survives between messages for no reason, and readers assume it carries shared state. The charging event should be handled self-contained, with the same behaviour: send it to DeskMetrics only when processing yields a result.

Today the CHARGING_EVENT case assigns the result of ChargeProcessor.Process(jsonMsg) to the static tempDischargeTimeObj. If that result is not null, the case calls SendEventToDeskMetrics with it. The field exists only to carry the value from that assignment to the null check a line later. Because it is static, the last DischargeTime stays reachable after the message is handled. That suggests state that lives across messages, which it does not. If messages are handled on more than one thread, the shared slot could probably also be overwritten between the assignment and the send. Making the value a local variable inside the case removes all of that.

I could keep the field and clear it after sending, but that adds a step with no benefit over a local. The comment should drop the part about keeping the value in a field. I'll search for other uses of tempDischargeTimeObj before deleting the declaration. The same cleanup in the processor class drops the unused _dischargeStarted property. A test should check that a non-null result is sent once under the Charging_Event name and that a null result sends nothing.